The generated message classes use proto attribute names that do not match the types in XmlManagedMsg. ESXServerEntity and several DraveMex classes write ProtoContractAttribute, ProtoMemberAttribute and, in places, ProtoClassAttribute, while the library's types are used elsewhere as ProtoContract, ProtoMember and ProtoClass. These classes should refer to the attributes by their real names, matching ESXServerEntity's own class-level ProtoClass and the attribute objects that getFieldAttribute-style code builds. Otherwise they may not build, or the proto metadata may not be found at runtime. Field and class ids must not change.

ESXServerEntity already carries [XmlManagedMsg.ProtoClass(310956944)] at class level. Next to it, the class attribute is spelled ProtoContractAttribute(), and every serialized property has ProtoMemberAttribute(id): instanceEntity, entityInfo, flags, tags, dataCenterId and the rest. In the VMList class, getFieldAttribute-style code builds the same metadata as new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(2015493109). So the types are probably named ProtoContract, ProtoClass and, by the same pattern, ProtoMember, with no Attribute suffix. That makes the suffixed spelling the odd one out.

I think this is the cause. C# resolves a bracketed attribute name by trying the name as written and then the name with Attribute appended. When the class itself is ProtoMember, writing ProtoMemberAttribute makes the compiler look for ProtoMemberAttribute and ProtoMemberAttributeAttribute. Neither probably exists. So these declarations probably fail to resolve, unless some alias type is around, and I still need to check for one. Either way, the spelling disagrees with how the rest of the code refers to the same types.

I could add suffixed alias classes to XmlManagedMsg so the current spelling resolves. I don't like that. It creates two distinct types for one concept, and any reflection that looks up ProtoMember by type would miss properties decorated with the alias. The hand-built attribute objects in getFieldAttribute would then disagree with what reflection reports. Renaming the usages to the real type names keeps one type and matches the existing ProtoClass usage. I'll apply the same fix across the DraveMex classes: GlobalSettingsResponse, GenericResponse, VMList, ModifyAdditionalSetting and GCPReplicationGroup. Where a file already has using XmlManagedMsg, I'll also drop the redundant XmlManagedMsg. qualifier on ProcessingInfoBase for consistency.

The numeric arguments must stay exactly as they are, including the (long)…L casts in the DraveMex files. The id-map doc comment says each id must equal the ProtoMember value on the property, so the numbers are linked across getFieldDef, getAllFields and getFieldAttribute. I am only renaming the attribute, never touching the number. I'll leave the other XmlManagedMsg attributes alone: SuppressAttribute, SensitiveAttribute, ListAttribute, LocaleMsgAttribute, CommandParamAttribute, TextAttribute and MandatoryFields. I have no reason to think their type names differ from how they are written. System.Xml attributes like XmlElementAttribute are correct as they are.

Comments that name the old spelling should follow it. That covers the id-map summary in ESXServerEntity and the two comments in VMList that point at ProtoClassAttribute. Otherwise the docs refer to a name nobody uses. I should still check the getFieldAttribute switch in ESXServerEntity to confirm it constructs ProtoContract and ProtoMember rather than suffixed names. Other generated classes not yet touched probably carry the same spelling and need the same pass.

A test should first confirm that these classes compile against XmlManagedMsg. Beyond that, it should use reflection to read the ProtoMember attribute from each serialized property of ESXServerEntity and check that its id matches the member-name map and what getFieldAttribute returns. For example, 14344408 for instanceEntity and 5053978 for dataCenterId. It should also check that the class-level ProtoClass id matches getClassDef where that exists, as VMList's 2015493109 does. Finally, a round-trip serialization of one message would confirm the wire ids are unchanged.